Every command class in ZVT.Commands names its CLASS/INSTR fields _registrationClass and _registrationInstr, whether it is a book total, reversal, refund or pre-authorization. Readers can easily mistake one command for another. Each command's fields should be named after the command itself, with no change in behaviour.

In ZVTBookTotal the constructor copies two private readonly fields into ControlField.CLASS and ControlField.INSTR. The fields hold ZVTClasses.Registration and ZVTInstr.BookTotal, yet they are called _registrationClass and _registrationInstr. That name was copied into every command class. Reading ZVTBookTotal, it looks like a registration command, and the real instruction only shows in the initializer. I will rename the fields to _bookTotalClass and _bookTotalInstr and leave their values untouched. The class value stays Registration because that is the byte the protocol uses.

I am keeping the fields rather than putting the enum values straight into the constructor. That keeps the field layout the same in all the sibling commands: reversal, refund, authorization, pre-authorization and pre-authorization reversal each get the same per-command rename. The fields are private, so only this class can use them, but the whole file should still be checked for other uses. A test should pin down that a new ZVTBookTotal still carries Registration and BookTotal in its ControlField, and that the APDU bytes do not change.